When the screen resolution changes, the UI fitter picks its scale from the previous resolution instead of the new one. A screen larger than the target on both axes should get the larger scale factor. Right after a target resolution is set, the first pass always gets the smaller one. The fitted UI ends up wrongly sized.

Right now the choice between maxScaleFactor and minScaleFactor checks currentResolution against targetResolution. currentResolution is only updated further down, so the check uses the resolution from before this change. The existing comment says the same: after SetTargetResolution currentResolution is (0,0), so that pass always takes minScaleFactor. The scale therefore lags one resize behind, and the first fit after setting a target is always the minimum. The fix is to compare newResolution, the value this pass is fitting, against targetResolution. I keep the strict greater-than on both axes. A screen that equals the target on either axis, or is smaller on either one, still takes minScaleFactor. I also rewrite the comment so it describes the new behaviour.

I will look at whether anything else reads currentResolution before it is assigned, to be sure newResolution is the right value to use everywhere here. A test should set a target, then feed a resolution larger on both axes and expect maxScaleFactor on the very first pass. It should also check that a resolution larger on only one axis gets minScaleFactor. Finally, shrinking back from a large resolution to a smaller one should switch straight to minScaleFactor.